Toggling a validation with EnableValidation or DisableValidation does not cause the validator to re-run validations or raise ValidationChanged. Callers have to force it by hand today. Also, a ValidationChanged handler that disposes the validator should stop it cleanly instead of failing when the timer is rearmed.

Right now EnableValidation and DisableValidation only flip entry.Enabled. They never set _changesMade, so the background tick has no reason to re-run DoValidations. That is why the existing test calls ForceAllValidations after DisableValidation. Separately, the tick handler computes ValidationPassed, which probably raises ValidationChanged, and then unconditionally re-enables _timer. If a handler disposes the validator, _timer is presumably null by then, and that line fails.

My fix is to mark _changesMade in both toggle methods, so toggling behaves like UpdateValue and goes through the normal pass. I prefer this to having the methods validate synchronously. I also want to guard the timer re-enable with a null check. Tests should show that disabling and re-enabling each produce a change with the right ValidationPassed, without ForceAllValidations. A handler that disposes the validator should leave no further changes after a later update.